The printserver trees in the admin view and in the printserver view still pick their node icons by the old image names. The image catalogue now uses one consistent naming scheme, so these references no longer match and the helper does not build. Every node should keep showing the same kind of icon as before: the root, folders, new and changed printservers, printers (normal, changed, removed) and the deleted-printers node, both empty and filled. The icon keys registered for each tree must also match the keys assigned to the nodes, or nodes appear without an icon.

This helper fills the TreenodeImages lists of AdminPrintserverControl and PSViewPrintserverControl once, while the first list is still empty. It relies on both lists being filled together. Each entry is keyed by the ToString() of an LMPImages member. Later code assigns ImageKey and SelectedImageKey on the recycle node, the root, printserver and folder nodes, and printer nodes, using those same ToString() keys. So the names serve both as the lookup key and as the way the bitmap is resolved through CommonFunctions.GetImage.

The LMPImages members this code uses (RUMPrinter, PrintserverRoot, PrintserverFolder, PrintserverNew, Printer, PrinterDeleted, PrinterModified, Printserver, PrintserverModified, RecycleBin, ConnectedWorkstation) belong to the old naming. The catalogue now follows a subject-plus-state pattern. The sibling helpers for the departments tree, the infrastructure tree and the refresh button are moving to it as well. Until this file follows, it refers to members that are going away.

I map each old member one-to-one onto its counterpart in the new scheme. RUMPrinter becomes PrinterNetworkDefault, PrintserverRoot becomes RootDefault, and PrintserverFolder becomes FolderDefault. PrintserverNew becomes PrintserverAdd, Printer becomes PrinterDefault, PrinterDeleted becomes PrinterRed, and PrinterModified becomes PrinterChanged. Printserver becomes PrintserverDefault, PrintserverModified becomes PrintserverChanged, RecycleBin becomes TrashDefault, and ConnectedWorkstation becomes MachineDefault. I could use this moment to rethink which picture each state gets, for example the icon the recycle node switches to once it holds printers. But that is a visual decision, separate from following the rename. Mixing it in would make it hard to check that nothing else moved. The infrastructure helper, for instance, uses PrinterChanged for a modified printer and TrashDefault for the deleted-printers node. My mapping lines up with that, which keeps the trees visually consistent.

The main risk is a mismatch between a key I register and a key I assign. A node whose key is missing from the image list simply shows no icon, and nothing fails loudly. So every member I assign must also be among the eleven registered for both trees. That covers TrashDefault and MachineDefault for the recycle node and RootDefault for the root. The root's key also reaches the second tree through the clone taken before children are added, so it must be set before that clone. The folder/printserver branch depends on TypeOfChange being UnChanged. The printer branch does too, and a removed printer overrides the state icon with PrinterRed before the printer is cloned into the "-1" node. The mark-as-modified routine looks up "POµ" plus the identifier in both trees and sets PrinterChanged on each. That routine and the "-1" recycle subtree both need the new keys.

Other files take part in the same rename. The departments tree, the infrastructure image list and the refresh-button calls in the main helper are switching in step. I should check that nothing else in the project still uses the old member names, since any remaining reference will fail to build once the old members are gone. The resource lookup behind GetImage also probably needs to resolve the new names to actual bitmaps, and that still needs a look.

A test should build both printserver trees from a small data set. It should cover an unchanged and a changed printserver, a folder, an unchanged, a changed and a removed printer, and an empty and a non-empty recycle node. It should then assert that every ImageKey and SelectedImageKey in both trees is present in that tree's TreenodeImages. It should also pin the state mapping: changed printers carry PrinterChanged, removed ones PrinterRed under the recycle node, and the recycle node switches from TrashDefault to MachineDefault once it has children.